Encrypting a string with this utility fails: it throws instead of returning the ciphertext. Encryption should produce the complete output, including the padded last block, so that the result can be decrypted back to the original text.

Right now the plain text goes through a StreamWriter wrapped around the CryptoStream, and the writer sits in a using block. The writer owns the crypto stream, so disposing it closes the crypto stream too. Closing a CryptoStream already writes the final block. After that, the code calls csEncrypt.FlushFinalBlock(), which is a second flush, and that throws. The existing comment assumes the final block is written only after the writer is disposed. That assumption is wrong.

I could drop the explicit flush, or give the writer a leave-open option. I prefer to keep the call and guard it with HasFlushedFinalBlock. That stays correct whether or not the writer ends up closing the stream, and the padded block is never lost. I'll also rewrite the comments so they describe what actually happens. ToArray is still read from the MemoryStream after the crypto stream closes, which the existing comment says works on a closed MemoryStream. Tests should round-trip encryption and decryption, including an empty string, which still needs its padded final block. They should also check that encryption no longer throws.